Several scene root objects share one name, such as the plates in the brick game. A typed path can only reach the first of them, and a "[N]" segment picks among a parent's children, never among the roots. Tests that need another plate therefore click its component directly and wait, instead of going through a typed step. Typed paths should be able to name the Nth object of a given name, both among a parent's children and among the scene's roots.

Today Existing splits the path on "/" and looks for the first segment that starts with "[". It hands everything before that segment to GameObject.Find. It then walks the rest, taking child N for a "[N]" segment and the first child with a matching name for any other segment. So a path can never start from an indexed segment, and there is no way to say "the third root named Prefab_dish(Clone)". The parse is also too narrow: an index only stands alone, never attached to a name. I want a segment to be NAME[N], meaning the Nth of the candidates named NAME, and a bare [N] to keep meaning the Nth candidate of any name. For the first segment, the candidates are the active scene's root objects, and for later segments they are the parent's children. I find the bracket with LastIndexOf so that a name containing "[" still parses. A plain name counts as index 0, and ElementAtOrDefault yields null when N is out of range. When the indexed segment comes first, there is no GameObject.Find prefix, so the loop has to start with a null transform and be allowed to run at i == 0.

The root list includes inactive roots, which GameObject.Find would skip. Indices therefore count inactive roots too, and the final activeInHierarchy check still rejects an inactive pick. The test helper Plates() should drop its active filter so that its indices agree with the ones the path uses. The file probably needs using directives for SceneManager and IEnumerable, which I still need to confirm. Tests should pin three things. First, "Plate[3]" taps the fourth plate. Second, a plain Plate path still reaches the first one. Third, an index past the end, or one that lands on an inactive root, throws "no active object".